The branding restriction tables disagree on how they mark a call that is blocked outright. The Ixvenor branding uses one restriction type for this, while the Develop and Dranovel brandings use a differently named one for the same admin, workflow and access-rule calls. Code that reads these tables has to know about both names for what is really one kind of restriction. I want every branding to express "this operation is blocked" with the same restriction type. The set of restricted calls and their keys should stay exactly as they are.

Today the Ixvenor branding builds a dictionary of restrictions keyed mostly by `dvAction.ToString()`, plus a few literal names for the download calls. The admin image-resource and object-type calls, the workflow admin calls, the extended and plain access-rule calls, and the five download calls (`DeleteDownloads`, `GetDownloadOperations`, `GetDownloadRecipients`, `GetDownloads`, `SetDownload`) are all marked `dvRestrictionType.Prohibited`. The other brandings mark the same family of calls `dvRestrictionType.Forbidden`. Both values mean "the operation itself is not allowed", yet anything that evaluates a restriction has to treat two members as equivalent.

I am settling on `dvRestrictionType.Operation` as the one value for this case in Ixvenor, Develop and Dranovel alike. It names what is restricted, the operation, and it sits naturally beside the softer kinds the tables already use: `Disabled`, `InactiveButAvailable` and `InactiveOrUnavailable`. I could keep `Prohibited` and turn `Forbidden` into an alias of it. But an enum with two names for one value is confusing when it is logged or compared by name, and it leaves the old split visible to readers. Switching every blocking entry to a single member is the simpler result.

The scope in this file is narrow. Only the entries that are currently `Prohibited` change. `LocalAdmin`'s disabled entry keeps `Disabled`. `ManageImportUser` and the other rule and user-settings entries keep `InactiveButAvailable`. `GetDocument` and the export retrieval keep `InactiveOrUnavailable`. No key changes, so lookups by action name behave as before. The file's comments warn that renaming a `dvAction` member changes the lookup key. That warning is about action names, not restriction types, so it does not apply here. The existing comments still describe the blocked calls as "Prohibited" or "prohibited". They read fine as plain English, but I should check that no reader takes them for the enum member name.

While I am in the file, I am dropping the usings it no longer needs: `cyravik.Contract.Objects`, `cyravik.Data.DataMappings`, `cyravik.Data.Objects`, `cyravik.Services.Localadmin` and `cyravik.Data.Context`. As far as I can tell nothing here references them. `cyravik.Contract.Common`, `cyravik.Data`, `cyravik.Services.Licensing` and `System.Diagnostics` stay.

Beyond this file, the Develop and Dranovel brandings need the same switch from `Forbidden` to `Operation`. In Dranovel that applies inside its non-enterprise edition branch. Whatever consumes these dictionaries probably branches on the restriction type, so it needs a look to make sure it recognises `Operation` where it used to check `Prohibited` or `Forbidden`. That includes any client-facing mapping of the value. If `Prohibited` and `Forbidden` end up with no remaining users, removing them is a separate step. I should search for every remaining reference before doing it.

A test should build the Ixvenor restriction dictionary and check a few things. Every formerly blocked key maps to `Operation`. The `Disabled`, `InactiveButAvailable` and `InactiveOrUnavailable` entries are unchanged. The key set is identical to before. The same check across Develop and Dranovel would confirm that no branding still emits the old blocking values, and that the restriction evaluator rejects a call marked `Operation`.